The cloth effect manager has lookup methods for effect and seal info, but nothing ever fills it. All lookups therefore come back empty at runtime. The cloth effect table should be loaded into it at startup, alongside the other static data, so that effect and seal queries return real entries.

The manager keeps m_EffectDic, m_SealDic and m_StoneLevelDic and answers queries such as GetClothEffectInfoByEffectId. Nothing outside it can insert entries, though, so a loader has no way to populate it. I am writing a text loader for the cloth effect table and running it during required-resource init. The manager needs two small public insert methods. Effects are keyed by m_EffectID and seals by ItemType. The loader itself should not have to know about the private dictionaries, which keeps the storage details inside the manager.

I use indexer assignment instead of Add, so a duplicate id in the table overwrites the earlier row instead of throwing. The last row wins, and I should probably check that silently overwriting is acceptable. m_StoneLevelDic still has no insert path, and whether it needs one is worth a look. A test should feed a small effect row and a seal row and confirm that lookups return them. It should also feed a duplicate id and confirm that the later row wins.